A screen in the iOS work order app can crash with a null reference when the layout code touches the category image, category heading or image container height constraints before they have been set. The screen should load and adjust its layout without crashing, even when those constraints were never configured.

Right now three fields in this controller are declared without a value: categoryImageHeightConstraint, CategoryheadingHeightCOnstraint and imageContainerHeightConstraint. They stay null until some code assigns them. If a layout path reads or sets a property such as Constant on one of them first, perhaps because a category has no image or a branch skipped the setup, it throws. I'll start each field as a fresh NSLayoutConstraint, so any early access hits a harmless object that is not yet installed in a view. I'll keep the odd casing of CategoryheadingHeightCOnstraint to avoid touching its callers.

I chose this over adding null checks at every use site, which would be scattered and easy to miss. One risk remains: the code that later builds the real constraints must assign the field before activating it, not activate the placeholder. I still need to check those assignment sites. A test should open the screen for a work order with no category image and confirm it shows without a crash.